In the בקיאות verse table, two things go wrong with filtering. Clearing the filter box brings back the full list, but both count labels keep the numbers from the last filter. Clicking a column header to sort also drops the filter and shows every verse. Clearing the filter should show the full list's counts. Sorting should keep the current filter applied, so the displayed rows and counts stay consistent.

In btnסנן_Click, an empty txtסינון sets lst.ItemsSource back to רשימת_פסוקים and returns straight away. It never touches lblNumמספר_תוצאות_חיפוש or lblNumמספר_תוצאות_סינון, so they go on showing the previous filter's figures. The fix is to set the search count to רשימת_פסוקים.Count and the filter count to "0" in that branch before returning. Zero fits because no filter is active.

The column-header sort handler sorts רשימת_פסוקים in place, copies it to tempList and binds that. Any filtered view is lost, even though the filter text is still in the box. I could sort the filtered items separately, but that would duplicate the filter logic. A simpler way is to keep sorting the full list, bind it, and then call btnסנן_Click(sender, e) when txtסינון isn't empty. The filter then runs over the freshly sorted list and should keep its order, though I still need to check that the filter code iterates רשימת_פסוקים in order and doesn't re-sort. The comment above the Sort call has to change to match. Tests should check that clearing the filter shows the full count and 0 in the labels, and that sorting with a filter typed in shows only the matching verses, in sorted order.